In the employee portal, a logged-in individual contributor can request the RPCI payment receipt of any payment id, including payments that belong to another contributor. Both the receipt generation and the related flow follow whatever id is in the request. A contributor should only get their own payments. Asking for someone else's, or for an id that doesn't exist, should yield nothing.

In the contributor branch (`usuarioLogin.ContribuinteIndividual`), both methods load the payment with `GetPagtoTerceiroBiz().Le(idRPCI)`. They then open the branch through `FilialFolhaBiz` using `pagamentoTerceiro.IdFilial` and load the logged-in contributor's `Terceiro` by `(ushort)usuarioLogin.Id`. Nothing compares the payment's `IdTerceiro` with the logged-in user. The document is therefore built from another contributor's payment, merged with the current user's data. A missing id would also dereference null at `IdFilial`.

I'll guard right after loading the payment and before any other work. If the payment is null, or its `IdTerceiro` differs from `(ushort)usuarioLogin.Id`, I bail out using each method's existing "nothing" value: `false` for the boolean one and `string.Empty` for the string one. The callers already have to handle those values. I use the same ushort cast the code already uses for the `Terceiro` lookup, so the comparison lines up.

For the test, the fixture's Radar.xml gets a second `PagtoTerceiro` with id 2 owned by terceiro 2. The sample contributor still downloads `GerarPagamentoPDF/1` as a PDF, but `GerarPagamentoPDF/2` must not come back as `application/pdf`.